During the dice-dealing phase, the background behind the countdown on the table screen should keep the dealing colour for as long as the dealing text shows, even after the countdown reaches its end. The test suite does not yet check this, so a regression could slip in unnoticed.

The test already checks the player-number text and reads the round number. Later it waits for the mid-win value in the result panel and reads the dice faces. It never looks at the countdown area while the dice are being dealt. The risk is probably that once the countdown runs out, the colour of mDaojishiVerticalBKGImg falls back to some other state's colour while mDaojishiStopTextV still reads the dealing key. I want the test to pin down the teal dealing colour, 0x06b9bf, at a moment past the end of the countdown.

To do that, I wait up to 15 seconds for the stop text to show "EN KEY_OBSATO_TIME_DEALING". Then I advance the player loop by 1.5 seconds, which is meant to carry it past the countdown's end. Then I compare the Image colour exactly. I put this before the existing wait for the result text, so dealing is still underway. The existing 20-second wait for the result then covers what follows. The test needs Color and Image, so it probably needs the UnityEngine and UI usings, which still need checking.